The skill detail base class names its parent class and its enum type through partial namespace paths (`_Base.` and `Enums.` prefixes), unlike sibling entities that use plain type names. Make the declarations use the simple names consistently, without changing any behaviour or the persisted shape.

Right now `SkillDetailCommonBase` derives from `_Base.MainSubCategoryBaseEntity`, and its `Infographic` property is typed `Enums.InfographicType`. Both are resolved relative to the enclosing namespace. The calendar booking base in DiaryManagement already writes `MainSubCategoryBaseEntity` bare, so this file is the odd one out. `SkillDetailCommon` repeats the pattern with `_Base.Interfaces.IMainSubCategoryBaseEntity`, so I'll change that one at the same time.

The names only resolve once the right using directives are in place. That means imports for the `_Base`, `_Base.Interfaces` and `Enums` namespaces, either at the top of these files or global ones, and I still need to check which. I also need to make sure no other type called `InfographicType` or `MainSubCategoryBaseEntity` sits in an imported namespace, because that would cause an ambiguity error. Behaviour, the 30306 key and the persisted columns all stay the same, so no new test is needed. A clean build plus the existing mapping tests are enough to confirm it.